Comments in the Red Lady slot machine name a check mode, CPT_LeftFirst, that does not exist, while the code tests ECheckPayLinesType.CPT_RightToLeft. Readers get a wrong idea of the reel start order and the pay-line walk direction. The comments should name the real mode.

Two comments in CSlotMachineRedLady refer to CPT_LeftFirst. The first sits in the reel start loop, where ReelIndex becomes ReelsCount - 1 - i when CheckType is CPT_RightToLeft. The second sits in the pay-line check, where the walk starts at LineCells.Length - 1 for that same mode and otherwise at cell 0. In both places the code tests CPT_RightToLeft, so the comments name something a reader cannot find in the enum and suggest the opposite direction. I only rename the mode in the comments. The explanations around it already fit the code: start delays from loop position i, and the line walked from its last cell backwards. So I leave them as they are.

The other slot machines carry the same kind of drift, with names like CPLT_Left, BACK_TO_FORWARD, C_INVERSE and "left-right". They get the same correction, so every machine but CashFarm points at the real enum member. Nothing in behaviour changes, so no test is involved. A search for the old names probably still needs doing across the remaining files.